When reserve data is added to a QR code, the prefix can name a different archiver from the one that actually packed the data. This happens when the last attempt is discarded for not fitting. The scanned codes then fail to unpack correctly. The prefix must always name the archiver of the data that ends up in the code.

In the loop over _eclRanges, getQrString is called with `out arc` directly. So each attempt overwrites the caller's archiver, even the attempt that returns null and ends the loop. The inner loop in getQrString does the same: it assigns getBestArc's result to `arc` before checking `range.BytesTo <= pref.QrCodeString.Length`. When the check breaks, res still holds the previous clone, but arc now belongs to the rejected, larger data. The fix keeps the archiver in a local (newArc, curArc). It is copied to arc only at the point where res is accepted, so the two always stay paired.

The same pattern exists in the page-level reserve attempts, where getBestArc writes arc before checkIsInSize and the ECL test. There I use arc2 and commit it alongside eclRanges. newArc should also start from arc instead of null. Tests should use incompressible noise text and pin that the unzipped result starts with the original root element. They should cover the first page and other pages with one and two codes.